The flame breath effect shows the wrong texture on its overlapping billboards. Each billboard should show its own horizontal slice of the rule's UV rectangle. Today every billboard shows the same rectangle, and building the effect seems to shrink and shift the rule's own UV rectangle. Each billboard should get its own slice, and the rule should be left untouched.

When the builder fills m_billboardUVRect, it assigns rule.uvRect straight into each slot and then adjusts minimum.x and maximum.x on that slot. UVRect is probably a reference type, since the symptoms fit that. If so, every slot aliases the same object, and the adjustments write back into rule.uvRect. Each iteration then works from an already-narrowed rectangle, and the rule stays corrupted for later builds. On top of that, the later SetUV call passes rule.uvRect rather than the per-billboard rectangle, so the slices would never reach the primitives even if they were right.

I'll build a fresh UVRect for each slot from the rule's minimum, maximum and colors. This assumes minimum and maximum are value types, which the in-place field edits suggest. Then I'll pass m_billboardUVRect[billboard] to SetUV. colors is still shared, which is fine as long as nothing mutates it per billboard; that still needs a check. A test should confirm two things: rule.uvRect is identical before and after building, and billboard i receives the i-th equal-width horizontal slice.